The client test classes each repeat the same setup. Every class listens for logged exceptions and fails the test when one shows up. Every class waits for the roster to load and clicks the first character card. Every class adds layout elements to the shell header's sections. Because these copies drift apart, one class waits for exactly one card while another waits for any card. Some classes never check for logged exceptions at all. This shared behaviour should live in one place, so that every test run enforces it the same way.

Right now CharacterTests implements IDisposable. It subscribes to UnityEngine.Debug.Logged in its constructor, records every "Exception" entry in a list, and asserts that the list is empty in Dispose. DungeonTests repeats that pattern. Most Open or boot paths look up the RosterPageView, wait on roster.Cards.Count == 1, and click Cards[0].Button. CharacterTests and the dungeon scene builder both fetch the GameShellView through the "shell" field and add a LayoutElement to location, heroIdentity, healthBlock, experienceBlock and rightGroup. The shop and leaderboard tests hold a BuildHeader copy of that loop, and the adventure tests have SelectInRoster plus an Ensure-based variant.

ClientRun is the object every test already creates, so I'm moving these jobs onto it. It subscribes to Debug.Logged in its constructor, next to the UnityWebRequest.Sent hook, and keeps the exception list itself. Putting the check there instead of in a shared base class means any test that makes a run gets the check, including classes that never had it. The assertion should be made where the run is torn down, which I still need to wire up and check. The roster click becomes run.SelectFirstCharacter(). It waits for Count > 0 rather than == 1, because the leaderboard path already used > 0 and the first card is all any caller needs. The header setup becomes Pages.ShellHeader(presenter). That helper must find the shell from any presenter, since the adventure Build reached it through the parent transform instead of through a "shell" field. I still need to confirm how the helper locates it.

CharacterTests stops being disposable and drops its list; its Open helper calls run.SelectFirstCharacter(), and its presenter builder calls Pages.ShellHeader(presenter). A test should still fail when the client logs an exception, so I want to confirm that the failure surfaces through ClientRun's disposal.